Two enemy behaviours go wrong after damage or stun. A Stalfos hit by the sword while pinned against a wall is pushed flush to it and then does not walk on properly once its stun ends; it should carry on wandering from the grid. A blade trap that switches its damage off for part of its clamp animation does not reliably hurt a player who is already standing in it when the damage window opens again. Both should behave as a player would expect: the Stalfos resumes walking, and the trap deals damage as soon as it is switched back on.

Today DamageDisabler switches damage off and on by setting the enabled flag of the DamageStunTrigger component. The blade trap's clamp animation fires DamageDisableStart and DamageDisableEnd as animation events. Toggling the enabled flag probably does not do what the trap needs. Trigger callbacks likely still reach a disabled component, and turning it back on does nothing for a player who is already overlapping, since no new enter event arrives. So the pause and the resume both depend on when the player happens to move, not on the animation window.

I want DamageStunTrigger to own its on and off state through explicit Disable and Enable methods, and DamageDisabler should call those. Enable can then deal with whatever is already inside the trigger, and Disable can stop hits for certain. I prefer this to spreading enabled checks into the trigger callbacks from outside, because only the trigger knows its own overlaps and its target tag. DamageStunTrigger needs a look to make sure its callbacks respect the new state and that an existing overlap is checked again on Enable.

The blade test should pin down the timing. The clamp_left state runs 1.5 seconds, with damage off at 0.2 and back on at 1.2. The player walks right into the trap and the sensor for one second. Health should still be 5 during the disabled window. After a further 0.4 seconds, once the window has closed, it should be 4, with the player never leaving the trap. After that the animation should finish, and with the player still in the sensor the trap should start playing again shortly after. For this the blade needs a trigger collider and a target_tag of "player", so the test adds both.

The Stalfos part is a separate issue. The old test only checked that a knockback impulse moved the Stalfos and that it later passed a tile. It never covered knockback into a wall. In the new case the Stalfos is placed at 45,2 and marked as moving. The player walks right and swings the sword, and the Stalfos should come to rest at about x 46.1, flush against the wall. It probably gets stuck there because GridMover resumes from a spot that is not a clean tile, or it picks a blocked direction. Which of these it is needs a look in GridMover and StalfosMovement.

The test should then follow the Stalfos for three seconds. Its path should include a tile centre more than 0.5 from 46,2, so that it is walking again and not twitching in place. Knockback that does not reach the wall is already covered by the other wanderer tests.